The filter drop-down for which orders to list (cmbShamel) is empty. Because it only allows picking from its list, users can't choose anything and can't narrow the list. It should offer five choices: all, only delivered, only ready, not delivered, and not ready.

Today cmbShamel is set up with DropDownStyle as DropDownList and FormattingEnabled, but its Items collection is empty. With that style the user can't type a value, so the box can never hold a selection. Any code that filters on it probably sees SelectedIndex of -1 or an empty text. I still need to check how the list-filling code reads it. The simplest fix is to fill the items in the designer initialisation, in a fixed order: همه, فقط تحویل شده ها, فقط آماده شده ها, تحویل نشده ها, آماده نشده ها. I prefer this to adding them in a Load handler. The designer keeps them visible and editable, and the order stays stable in one place.

The order matters. Any code that branches on SelectedIndex, not on the text, has to match these positions, so I need to check those readers. I also need to see whether anything sets a default selection, probably index 0 for "all". Without one the box starts blank and the first filter may behave oddly. A test should check three things: the combo holds exactly these five entries in this order, each choice narrows the list as its label says, and "all" leaves the list unfiltered.